Several menu tests each set up a whole scene just to check one small variation of the same situation. The main-menu layout with and without a last save gets two separate tests, and so does the rule that leaving the menu does not save while leaving the garage does. This slows the suite and spreads one scenario across places. The wanted outcome is for each scenario to run as a single test that covers both cases in sequence, with the same checks as before. This matches the consolidation being done in the other test files.

Today the with-save menu test builds a `MenuScene`, settles it, and checks three things: `Continue` is interactable, it sits first in `Horizontal.items`, and `LastSave` shows the timestamp. The without-save test builds a fresh profile with only `name.txt` and a second `MenuScene`. It then checks that `Continue` is disabled, that `NewGame` comes first, and that `LastSave` reads "-". The second setup adds nothing except the missing save.

I'd rather reuse the live menu. After the with-save checks, I delete `lastSave.txt` under `SaveDir/profile0` and call `menu.Manager.UpdatePlayerData()` so the menu re-reads the profile. Then I run the without-save assertions on the same object. This also tests something extra: that the menu reorders and disables `Continue` on refresh, not only when it is first built. I still need to check that `UpdatePlayerData` really rebuilds the horizontal item order, and doesn't only set the text. If it doesn't, the `NewGame`-first assertion would catch it. `Scene.NoExceptions()` moves to the end so that it covers both phases.

For leaving scenes, order matters. The menu-leaving part asserts that `GlobalData.dat` and `tutorial.dat` do not exist in profile 0. If the garage-leaving part ran first, it would save, and those files would be there. So the menu transition goes first, then `Player.Reset()`, then the garage managers and the trip to the Junkyard through the `SceneLoader`.

One side effect is that the difficulty is now set before the menu transition, because `SetProfileDifficultyLevel` sits at the top of the test. The file-existence assertions will show whether that call writes either file. If it does, I'd move it below the reset. The merged test should still show that the menu transition leaves no save files, that the garage transition saves and shows the loader, and that the loader is gone a couple of frames after arrival.